Newborn offspring are sometimes judged ineligible as descendants of a procreation call because the core gives every creature it tames near a player an active order flag. Newborns should be recognized regardless of that order, so their lineage and mutation handling isn't skipped.

Right now the descendant scan reads CommandActiveHash from each candidate's ZDO and passes it to EvaluateNewbornDescendantEligibility as hasActivePlayerOrder. A freshly spawned offspring tamed near a player gets that order set by the core, so it looks like a creature the player commanded. The evaluator then probably rejects it, and real newborns lose lineage tracking. The loop has already filtered out anything that existed before the procreate call and the parent itself. Any creature a player genuinely commanded must have existed before the call, so the order check adds nothing except false negatives. I pass false for it, like the other two flags, and extend the comment to say why.

I could instead try to tell a core-assigned order from a player-issued one. But the ZDO probably carries no marker for that, and the existedBefore filter already covers the real case. The other inputs stay as they are: the mutation flags, adult companion progression, growup and species match.

A test should spawn an offspring near a player with CommandActiveHash set and confirm it counts as an eligible descendant. A pre-existing commanded creature should still be excluded through the existedBefore path. Other callers of the evaluator, which are likely changing too, still need a look.